The Actions menu for business objects does not build, because the call that adds the create-link actions passes its business object info under a named argument that no longer matches the parameter name of AddCreateLinkActions. The call in OnAddActionsMenu needs fixing so the project compiles and link actions appear.

OnAddActionsMenu builds the shared actions menu by calling several helpers in turn: report, template, create-link, identifier and additional-relations actions. Every call passes arguments by name, and apart from AddReportActions, which takes no BusinessObjectInfo, every helper except one takes the BusinessObjectInfo as BOInfo. AddCreateLinkActions now probably declares that parameter as boi, so the named argument BOInfo matches no parameter and the call fails. VB named arguments must match the declared parameter name, apart from letter case.

I could rename the helper's parameter back to BOInfo to match its siblings, and that would read more consistently. But the helper is probably called from other places that already use boi, so I would rather change this one call site to boi:=boi and leave the signature alone. I still need to search the solution for other callers of AddCreateLinkActions that pass BOInfo by name. To check the fix, the project should compile, and opening the Actions menu for an item should show the create-link entries along with the other action groups.